The quota order request (20045) has no test for what happens when an authorised strategy sends a loan_rate that is not a number. We want a test that pins down that such a request is refused at the rate check with a clear error reply, so later changes to the order path cannot silently let a bad rate through.

The service already has a loan rate check on the 20045 path, and the tests nearby drive the service over its socket through the Ask and FreePort helpers. Nothing yet covers a non-numeric loan_rate. The check only runs for an authorised strategy, so an unauthorised instid would be rejected earlier and prove nothing. The set _AuthorisedInstIDs and RunService are both private, so I reach them by reflection. I add "q1" to the set and start RunService on a background thread whose exceptions are swallowed, so test teardown stays clean.

The request fills every other field with plausible values (acct, accttype FEQD, symbol 600000, tradedate, ordercount). That way loan_rate=abc is the only thing that can fail. The assertion pins the full reply frame: an empty first part, the echoed "20045@u3", status "1", and the current text "invalid loanRate ,loanRate is empty". The test only sees that reply. Whether an order went out downstream is not observed directly, so that part of the doc comment rests on the rejection coming back first. No production code changes.